The date, day and formatting helpers in Business.Common can only be called as plain static calls, such as IsTodayOrYesterday(date). Callers should also be able to write them fluently on the value itself, such as date.IsTodayOrYesterday() or days.GetDaysText(), with unchanged results.

Today GetFriendlyDayName, GetDaysText and IsTodayOrYesterday take their DateTime or Days as an ordinary first parameter. The sibling formatting helpers (FormatShortDate, FormatShortDateAndTime, FormatCurrencyValue and others) are becoming extension methods too, and FormatShortDateAndTime is meant to call date.IsTodayOrYesterday(). So I mark the first parameter with this rather than adding wrapper overloads. The bodies stay as they are, and existing static calls still compile. Both containing classes probably need to be static, non-nested and non-generic, which I still need to check. IsTodayOrYesterday stays internal.

Nullable dates won't bind to these methods, so callers still cast. The Stocks code probably needs Business.Common.Utilities fully qualified because a plain Common now resolves ambiguously, and other call sites need a look. A test should pin IsTodayOrYesterday as true for any time today or yesterday and false for two days ago and for tomorrow. It should also check that GetDaysText on default(Days) gives its special text.